The multiplayer setup that tests build is not faithful to the game. In the race scene (10), this side's cars are three simple two-wheel trucks, while the garage can pick any of 16 trucks. The HUD also lacks the steering wheel, engine button panel and loading-ad panel that the single-player race has, so nobody can test actually driving in a multiplayer race. The multiplayer menu uses a made-up language object with a hard-coded invite text rather than the menu's own. Both scenes should match the real game: the real trucks, HUD and localized invitation text.

Today `CokOyuncuYarisi` takes an `arabaSayisi` count, three by default. For each one it builds a truck with the local `Kamyon` helper: a `truckk_yeni` with a Govde body carrying BoxCollider, Rigidbody and OnColl, a Kasa holding the flag, and two wheels that serve as both the driven and the steering set. Those transforms become `arac_noktalar` of the camera's `sahne_ayarlar`. The canvas gets the win and lose panels plus the create and wait panels, and nothing else. In `CokOyuncuMenusu`, `xLm` points at a separate `ItemLoader` whose `davetalindi` is set by hand to "Davet alindi".

The problem is that none of this is the truck mode 8 really drives. `arac_no` from the garage can go up to 15, but only three slots exist. A two-wheel truck with no steering wheel and no engine panel can't be started or steered, so a test can't check that driving the truck sends the driven body's position and rotation. On the menu side, the invite text never goes through the menu's real language handling, so a player who chose Turkish is never checked to get the Turkish message.

Scene 9 already builds the real thing inline: the Direksiyon wheel with `SteeringWheel`, 16 trucks from `YarisKamyonu`, the CalistirPanel with its hint bar, and the ReklamPanel with `loadingAdsPanel`. I could copy that into scene 10, but two copies would drift apart. Instead I'll move it into one helper that both race scenes call. It takes the `sahne_ayarlar`, the HUD and an optional parent for the trucks, and returns the 16 hitches. That means `YarisKamyonu` needs a parent argument. Scene 9 passes null and keeps its trucks at the root; scene 10 passes `y.Ben.transform`, so `CokOyuncuHaraket` still finds them under itself. While the helper is being written, the ad panel's bar also gets `odul_goster`, so the panel can show an ad as the race loads. The old `Kamyon` helper and the `arabaSayisi` parameter go away, and the opponent loop fixes its count at 16 to match.

Order and layout matter in scene 10. The helper writes `direksiyon`, `calistir_panel` and `ReklamPanel` onto the settings object, so `YarisKamerasi()` has to run before the HUD is built, not near the end where it runs now. Each hitch sits on the body, which is child 0 of the truck root, so the truck itself is the hitch's parent's parent. That goes into `arac_noktalar`. The body, the hitch's parent, gets `OnColl`, and the flag hangs under the hitch, three levels below the truck. The comment above the scene needs rewriting to describe this layout and the cab anchor at body/child 2/child 0.

For the menu, I'll build the main menu first with `AnaMenu()` and use its `xlmmm` as `xLm`, so the invite text follows the chosen language. Building the menu probably touches the money, mode and truck prefs, so the test setup in `Kur` should set those only after the menu is built. The menu's clock apparently runs at 0.9, so a one-second wait in that test becomes 1.2. Separately, the main menu should stop forcing its seven trucks active and keep them hidden until the garage shows one.

The tests should pin down three things. With `emrex` and `dil` set to 1, the scheduled notification should read "Bir oyun daveti aldınız!". In the race, starting the engine with `CalistirDown`/`CalistirUp`, waiting, then holding gas should set `Basla` and spin a wheel's rigidbody faster than 1. Then, giving the body a heading and speed, what goes out as 'p'/'r' should be that driven body's position and rotation.